The EAS3 view models each give the protocol service a log level in a different way. Some use `eProtocolLevel`, some `Eas3LogLevel`, some `Protocol.ProtocolLevel`, and some pass bare numbers such as 3 and 4. In this view model, failures are logged as Error in one place and Fatal in another. As a result, filtering or reading the protocol by severity is unreliable, and it is hard to tell which level a message really has. Every EAS3 screen should log errors, warnings and debug output through one shared set of app-level severities, so the same kind of event always gets the same level.

In this view model, `InitStatusValues` logs a failed UI-1 bundle read (`GetBundle(410, 0)` returning something other than `Return.RC_OK`) at `eProtocolLevel.Error`. Its exception handler, and the one in `SetParameter`, log at `eProtocolLevel.Fatal`. Both temperature update paths log the sensor value at `eProtocolLevel.Debug`. The other EAS3 view models each use their own enum or magic numbers for the same purpose. No single place decides what "error" or "warning" means for this app, so levels drift apart: here an exception is Fatal, while in two of the sibling views the same kind of `InitStatusValues: failed` is plain Error.

I want all EAS3 logging to go through shared severity constants on `Eas3Globals`, next to the existing `GetTextForRC` helper. In this file that means `PROT_ERR` for the bundle-read failure and both exception handlers, and `PROT_DBG` for the temperature messages. I could instead standardise on `eProtocolLevel` everywhere, but the other views already use different types and raw integers. One app-owned definition lets the mapping to the underlying protocol level be decided once, not per screen. The catch handlers deliberately move from Fatal to the error constant. That matches the sibling views and the fact that these exceptions are caught and shown to the user via `SetMessage`, not treated as terminal. Message texts and control flow stay exactly as they are; only the level argument changes.

The sibling view models need the same treatment in the same pass, including the numeric 3 and 4 call sites, which I read as warning and error respectively. I also need to check that the `mProtocolService.Add` overload accepts whatever type the new constants have. A test should mock the protocol service and check the level it receives: the error constant when `GetBundle` returns a non-OK code or when an exception is thrown, and the debug constant on the temperature update paths.